The security and settings tests have grown noisy. Several fixtures carry rows that add nothing: extra role assignments that cannot change the expected result, long display names, and decoy records whose identifying fields make them look relevant. One identity test also asserts things that other tests already cover. A long enum cast is repeated inline. I want each test trimmed to the smallest data that still proves its rule. Decoy rows should be plainly unrelated to the user being queried, and placed where a lazy lookup would pick them up. The expected behaviour of the code under test must not change.

These are pure test edits. Every expected value has to stay the same unless the fixture change clearly justifies a different one. The job is to remove fixture rows that contribute nothing and to make the rest discriminating. The repeated cast of UserItemLoginInfo.RowPermissionLevels.PermissionType.View to uint in the navigation-tree test is noise. I'll lift it into a class-level constant next to Active, AllSite, SuperAdmin and Dashboard, so the Assign calls read the same way the role masks already do.

In RolesPermittedSystems, user 1 has an inactive AllSite role with system 1 plus a bare Active role. The interesting case is that the inactive role's system must be ignored. The extra Active-only role looks redundant for that. I need to confirm that the assertion for user 1, which sits further down in the test, still holds without it. The same applies to the effective-permissions test. Users 2 and 3 each have an additional Active role whose mask is SuperAdmin alone, and the expected masks and access levels do not depend on those rows. Removing them leaves the SuperAdmin|32 role carrying the super-admin bit. I'll check that the result stays Dashboard|96 with access 5 for user 2 and SuperAdmin|32 with access 4 for user 3.

The decoy rows are the subtler part. In the nav-tree map, help-file and log-out tests, the other rows belong to a real second user, UserId or Id 2. A decoy is more honest when it carries no identity at all, so it falls to the default key and cannot be mistaken for user 1. For log-out time I'll insert the decoy first. An implementation that takes the first Users row instead of filtering by Id would then return 60 and fail. The nav-tree decoy keeps SiteId 2 and NavTree 6. A lookup that joined on site but forgot the user filter would then produce an extra "/b" entry.

For display names I'll shorten the names to "Ann" and "Cy". The group user needs only its Id and the ActiveDirectoryGroup type, because its own Name is not part of the expected output. I'll put the group member without a DisplayName, "di", before "cy". A first-member-of-group lookup would then yield an empty string rather than "Cy", so the test pins that the member is matched by username. The expected array becomes "Ann", "bob", "Cy" and the empty string for the missing user 4.

In the identity test I'll drop byId.Id, because asking for id 1 and getting id 1 back proves little. I'll also drop the IsSuperAdminUser checks, since effective permissions are covered by their own test. What remains is the site id, the display names, the name-based lookup and the null for the wrong site. The admin lookup becomes an Id check: "Admin" on site 2 should resolve to 2, and the public user on site 2 should still resolve to 4. That relies on the setup earlier in the test giving the admin user Id 2, which I'll confirm before finalising.

No production code changes. The risk is silently weakening coverage, so for each removed row I'll reason about which faulty implementation it used to catch. I'll make sure that either nothing did or the reshaped decoy now catches it better. Then I'll run the whole test class to confirm everything still passes against the unchanged code.